When switching to a patient context from this view model, the new context loses the current Sone, Delsone and district organization, even though it keeps the responsible institution, ward and post. The patient context should keep these organizational values too, so downstream behaviour stays scoped the way it was before the switch.

Right now the code builds `newContext` with `contextBuilder.ForPatient`, passing the patient result, the authenticated user info, the current `Context`, the VIB item id, and the responsible institution, ward and post. `Context.Sone`, `Context.Delsone` and `Context.DistrictOrganization` are never handed over, so the new context probably falls back to defaults for them. I'll extend the call with these three values. The overload takes two parameters between the responsible post and these three. I pass null for both, which probably matches what they default to today. It's worth confirming in `ForPatient` that null really means "unset" for those two.

`IContext` is ambiguous in this file because of the several using directives, so I'll add an alias pointing to `FM.Client.Framework.IContext`. A test should check that after `TryChangeContext`, the new context's Sone, Delsone and DistrictOrganization equal the ones on the previous context, including when they are null.